The market panel still reads prop types from the `PropType` enum in the `Protocol` namespace, while the rest of the client is moving to the prop type codes defined on `Prop` itself. That leaves the panel tied to the protocol layer and using a second, differently named set of codes for the same thing. The market should classify props by `Prop`'s own type codes and stop importing `Protocol`. Grain purchases (cans × 50), the food tab listing, and the detail and confirm views must behave exactly as they do now.

Right now the market panel imports `Protocol` only to compare `prop.type` against `PropType.PROP_TYPE_GRAIN`, `PROP_TYPE_MATERIAL` and `PROP_TYPE_FOOD`. Those checks drive several behaviours. When buying an item with `type == 1` whose prop is grain, the counter counts cans, so the request sends `mNum*50`; any other prop sends `mNum`. The food tab lists only grain props in category 0. The detail view shows the buy-food block for all three prop kinds, fills calories and value labels for grain, and clears them for material and food. The confirm dialog picks its text and icon from the same checks.

The underlying need is consistency. `Prop` already defines its own type constants, and other views such as the sale item, the fusion prop item, the prop icon and the lobby decoration lookup are being moved onto them too. Keeping this panel on the protocol enum would leave it as one of the places that still depends on `Protocol` and uses naming that no longer matches the rest of the client. I could keep the import and only wrap the enum, but that keeps the dependency I am trying to drop. So I compare directly against `Prop`'s constants and delete the `using Protocol;` line.

The mapping is the part that needs care, because the names do not line up one to one. Grain becomes `Prop.TYPE_FOOD`. Material becomes `Prop.TYPE_MATIERAIL` (spelled that way on `Prop`). The old `PROP_TYPE_FOOD` becomes `Prop.TYPE_OTHERS`. It is easy to map the old "food" to the new `TYPE_FOOD` by name and break the cans × 50 rule, so I have to do each replacement by meaning, not by name. I also need to confirm that the numeric values of these `Prop` constants match what the server sends for grain, material and other props. If they do not, the food tab and the purchase multiplier would quietly misclassify items. I am keeping the `(int)` casts. They are probably redundant if the constants are already ints, but they are harmless and keep the edit small.

The edge cases are the branches that overlap. The detail view first checks the three-way union and then splits grain from material/others. Inside that, it checks material again on its own. The confirm dialog handles grain alone in category 0 and the three-way union elsewhere. All of these have to use the same mapping, or one view will disagree with another about the same item. Items with `type == 1` whose prop falls outside all three codes should still fall through untouched.

Beyond this panel, I still need to look over the project for any other references to `PropType` or `Protocol` that exist only for these type codes, and move them the same way so the enum is no longer needed for client-side classification. Other files are already getting the same treatment, for example `SaleItem` comparing against `MarketItem` and `Prop` constants. I should also make sure nothing else in this panel quietly relied on `Protocol` for other types before I remove the import.

A test should pin down the purchase request: a grain item with a count of 3 sends 150, and a material or other prop with a count of 3 sends 3. It should check that the food tab returns only grain props in category 0. It should check that the detail view fills the calories label for grain and clears it for material and others. And it should check that the confirm dialog uses the prop name text for all three kinds.